The data-type and fetch-type names are spelled differently from one part of the code to the next. The membership/index-of code says DT.LN, DT.IN, DT.FL, DT.BX and DT.LZC. The session and SQL code says DT.NUM, DT.BIT, DT.INT, DT.FLOAT and DT.NESTED. FetchType mixes long spellings like FLOAT and BOOLEAN. Someone reading across files cannot easily tell which tag means boolean, integer, double, nested or string. I want one consistent, descriptive set of type names used everywhere, with no change to how epsilon and iota behave.

The epsilon/iota routine in this file branches on the DT of each argument. Nested, char, Unicode and string-vector arguments (BX, CH, UC, LZC) go to hpepsiota. For the rest, it switches on the searched type. ZC may take the fast chrepsi path when n reaches CTHRESH. LN goes to BoolEpsi. IN uses a hashed path when n reaches ITHRESH, QintEpsi in another case, or otherwise the generic loop comparing as floats. FL may use fltepsi. Anything else falls back to a generic loop, with an arequal comparer and a FetchType of CHAR or FLOAT. The results are created with MakeLike as LN for ∊ and IN for ⍳. None of this logic is wrong. The problem is that the vocabulary is opaque and doesn't match the rest of the project. Other files name the same concepts NUM, BIT, INT, FLOAT, NESTED, UCS, STRING, and even APLNULL and APLNULLSTRING.

The cause is just accumulated naming drift. Each area has its own shorthand for one underlying enum, so I am settling on a single spelling. The DT members become Bool, Int, Double, Char, Ucs, Zc, String and Aval, with Aval for nested since the elements are Avals. FetchType becomes I, F, C and N. The single letters match the suffixes already used by FetchCs methods such as FetchI, so they read naturally next to those calls.

The alternative would be aliases: keep the old members and add new ones with the same values, migrating callers over time. I'm not doing that. Aliased enum members make switch statements confusing, since two labels can collide or look distinct while being equal. They also leave the drift in place. A straight rename lets the compiler find every use, so I change the enum definitions and all references at once.

I need to get the mapping exactly right. In this file, BX→Aval, CH→Char, UC→Ucs, LZC→String, ZC→Zc, LN→Bool, IN→Int and FL→Double. FetchType goes CHAR→C, FLOAT→F, INT→I and BOOLEAN→N. The hpepsiota routing condition must keep the same four types on both sides. The ZC fast path must still require rightType == Zc. The boolepsi switch that picks comp_fetch_type per Bool, Int or Double must map each case to the same fetch type as before. nextindex compares against FetchType.F, and the tolerance branch has to stay on the float case. Every MakeLike call still produces Bool for ∊ and Int for ⍳, including in enomatch, the hashed paths and the interim buffers.

Elsewhere, the reshape/repeat-style code that picks INT or FLOAT and restarts in floating point on overflow needs the same treatment. So do the session editors' type switches and match comparer, and the SQL marshalling. The SQL side looks most delicate. Its old labels (APLNULL, BIT, APLNULLSTRING) don't map by name, so each one has to go to the member that matches what the code actually handles. The DBNull constant should get a readable name too. Any remaining files that reference the old members will fail to compile until they are updated, which is what I want.

Behavior should be identical, so tests should pin that down. I'll check ∊ and ⍳ across boolean, integer, float, mixed int/float with comparison tolerance, and char and Zc strings on both the fast path above the thresholds and the generic path below them. Nested arguments should still route through hpepsiota. Result types must stay boolean for ∊ and integer for ⍳, and shapes must follow the left or right argument as before. An SQL round trip for DBNull, ints, doubles, bools and strings is also worth covering.